The priority for the "modify random gems by modifier" ability is worked out with the from-modifier and to-modifier swapped. It scores the wrong gems as targets and values them as if they got the wrong modifier. So the AI misjudges abilities such as turning an opponent's modifier into none. The estimate should match what the ability does.

In the random-gems-by-modifier priority, CalcPriorityForModifyGems gets fromGemModifier as the modifier to apply and toGemModifier as the filter. The comment there even says the roles run opposite to the names, and that ModifyAllGemsByModifier passes them the other way. So the two callers disagree about the same pair of values. The random one is the odd one out: it filters on the target modifier and scores the source modifier being applied. I'll pass toGemModifier as the applied modifier and fromGemModifier as the filter, matching ModifyAllGemsByModifier, and replace the comment with a short note that both now agree. Renaming parameters or reworking CalcPriorityForModifyGems isn't needed. The gemCount boost through ApplyModGemCount stays as it is.

The telling case is a change from some modifier to None. Only gems that carry the source modifier should be drawn. A gem left with no modifier is worth nothing, so the priority should reduce to the top-move value alone. A test can put an opponent countdown on one gem and assert exactly that.